A secret-realm test records the hero's gold, clicks a chest choice, and then checks the result. It is flaky in a shared game session. A stage chest left pending from an earlier fight can pay out gold during this fight, which corrupts the gold comparison. The test should start from a clean chest state so its gold check is reliable.

The test reads realm and layer from SecretStageManager and stores User.Me.CurHero.Gold. It then clicks SecretChooseItem and expects TeamFightWindow to show btn_quit. Because the game instance is shared across tests, EDStageChestManager.Instance.CurrentStageChestInfo may still hold chests from an earlier fight. Those chests would hand out gold in the middle of this fight, so the stored baseline no longer matches what the later assertions expect. The fix is to clear that state before the gold is read.

I consume each pending chest with UseStageChest. I iterate over a ToArray copy because using a chest probably removes it from the list. Using a chest likely opens a GeniusChestPopup, so I close that window too, or it might block the click that follows. I keep this inside the test and leave the game-side logic alone, because the stale chest only matters given the test's shared setup. The test should still require the gold delta and the quit button, both measured from this clean baseline.